The per-kind channel limit is written as a bare literal 8 in several UI spots, including the control-height calculation and the realtime value rows. The calibration-point limit is likewise a bare 5. Replace these scattered magic numbers with one shared definition, so a limit can't drift between screens when it changes.

The control height subtracts the reported HardwareChannels and RecordingChannels from a literal 8 and multiplies each difference by ControlRowHeight to get the unused height. The comment above it already notes that a header reporting more than 8 makes the value negative. The realtime values view repeats the same 8 in its loops that hide rows, and the calibration view uses 5 for point arrays and loops. None of these is tied to the others, so they can silently diverge. I'll use named maximums: MaxHardwareChannelCount and MaxRecordingChannelCount on CalvaRo.Common, and MaxCalibrationPoints on CalibrationEntry.

This is deliberately behaviour-preserving. The constants should equal today's literals, so the negative-value case for oversized headers stays as it is; I'm not adding clamping here. The control arrays are still fixed-length designer lists, so a test should confirm the constants match those array lengths and that the computed height is unchanged for 0 to 8 channels.